In the serial response handling, the value returned from HDLC byte unstuffing sits in a variable called `seek`. The name does not say what it holds, so the follow-up read of the rest of the response is hard to follow. The variable should get a name that says what it counts. Behaviour must stay exactly the same.

The code reads `specialCharacters` bytes from `_comPort` into `remainingBytes` and passes them to `_hdlcByteStuffingService.HdlcByteUnstuffing`. That call hands back a count through an out parameter. If the count is above zero, `GetRemainingBytesOfResponse` is called with the original count, this value and the buffer. From how it is used, the value is probably the number of escape (special) characters found in the chunk just read. Each one shrinks the unstuffed output, so that many more bytes still have to come off the port. `seek` suggests a stream position, not a shortfall, so I'm renaming it `remainingSpecialCharacters`. That name matches the neighbouring `specialCharacters` and `remainingBytes`.

This is a rename only. The condition stays `> 0`, and the arguments and their order to `GetRemainingBytesOfResponse` stay as they are. The out variable is declared inline and used only in the next two lines, so nothing else in the file needs to change. Nothing new needs testing. Existing tests that feed stuffed data, including data whose unstuffed chunk still has escape characters, should still pass without changes.